The FBP "add PLU" control in the preset-key keyboard module still refers to old names for the shared text captions, the PLU data type and the auto-image event delegate. The module no longer lines up with the common definitions used everywhere else. The control should use the current shared names so that it builds and shows the same standard captions as the other editors: "select all", OK, Cancel, and the note title on message boxes. It should also keep loading the PLU data fields and raising its auto-image event as before.

Right now ctlFbpPluAdd declares its AutoImgEvent with a bare AutoImgHandle. It loads data fields using DataTypeEnum.Plu. In SetLanguage it sets the check box caption from TextType.CheckAll and the OK button from TextType.OK. It titles the information box shown after LoadPluDatasBySQLCondition with TextType.prompt. The sibling keyboard form is being moved to TextType.Ok, Cancel, Search, SelectAll and Note, and to DataTypeEnum.PLU. The old member names (Plu, CheckAll, OK, prompt, TipCaption, BtnOK) are probably gone from the shared enums or about to go. If so, this file would stop compiling, or at best show captions that differ from the rest of the app.

I'll switch to the names the other editors already use. The data type becomes DataTypeEnum.PLU. The check-all caption becomes TextType.SelectAll, the OK button TextType.Ok, and the message-box title TextType.Note, which matches the note caption the other form now uses. Cancel already uses TextType.Cancel and stays as it is. For the delegate I'll name it through the ControlsForC_ namespace. That avoids ambiguity or a missing type in the ControlsForFbp namespace, and handlers keep their existing signature. I'll rename the references rather than add aliases for the old enum members. Aliases would keep two names for one caption and invite drift.

I still need to check that subscribers to AutoImgEvent refer to the same ControlsForC_ delegate type, and that DataTypeEnum.PLU.ToString() yields the module key the data-field lookup expects. The string changes with the member's casing, so the lookup could quietly return no fields. Other files in the module likely need the same renames. A test should pin down three things: the control loads a non-empty PLU field list, its captions resolve to the shared SelectAll, Ok and Note texts, and a non-empty info string from the PLU load shows a box titled with the Note caption.